The image upload code reads the whole stream into a byte array using its own hand-written loop around ReadAsync, with a manual offset and an EndOfStreamException check. This should become a plain, standard full-read so the code is shorter and easier to trust, while sending exactly the same bytes as now.

Right now the method allocates a buffer of stream.Length bytes and seeks to the start. It then loops, calling ReadAsync with a moving offset and the remaining count. If a read returns zero before the buffer is full, it throws EndOfStreamException. The loop is correct, but it is boilerplate. Stream.ReadExactlyAsync does the same thing: it keeps reading until the requested count is filled, throws EndOfStreamException if the stream ends early, and honours the cancellation token. So I can replace the loop with one call over the whole buffer and keep the comment about short reads.

Behaviour stays the same in the edge cases. A zero-length stream reads nothing. A stream that is shorter than its reported Length still throws EndOfStreamException. The seek before the read and the Base64 encoding after it do not change. I still need to check that the target framework offers ReadExactlyAsync, since it only exists in newer .NET versions. A test should pin down two things. First, a stream that returns data in small chunks still produces the full Base64 payload. Second, a stream that is shorter than its Length throws EndOfStreamException.